The sea-trigger detector does more work than needed whenever anything enters the water. Every collider, including props and non-player objects, pays for a string-based layer lookup and a parent component search before being ignored. Non-player contacts should be rejected cheaply, with the reset behaviour for the player car left as it is.

Right now OnTriggerEnter calls GetComponentInParent<CarSetting> on every collider that enters the trigger. Only afterwards does it compare the layer against LayerMask.NameToLayer("PlayerCar") and check that the IntoSeaResetPoint singleton exists. So a crate or an AI car falling into the sea still walks the hierarchy and resolves a layer name from a string, only to be thrown away. I plan to move the layer test and the singleton test to the top. I'll compare against the cached layer value on LayerManage.PlayerCar rather than calling NameToLayer each time. The parent lookup then runs only for player-car colliders.

The outcome is meant to stay the same: the same three conditions still gate the reset, just in a cheaper order. The one thing I need to confirm is that LayerManage.PlayerCar really holds the same index NameToLayer("PlayerCar") returns. A test should pin down three cases. A non-player collider causes no reset. A player-layer collider with no CarSetting above it exits quietly. A real player car gets FindFixResetPoint called with its position.